Replacement pairs whose search text contains lower-case letters never match, because the content is upper-cased before the pairs run. Custom and default lists should apply whatever case their entries are written in, so users need not write their pairs in capitals.

Right now the transform upper-cases the content and then loops over `replaceList`, replacing each pair's first string with its second. A search string such as "ae" can never match text that has already become "AE", so a lower-case pair only matches characters that upper-casing leaves unchanged. The comment above the defaults even warns about this instead of fixing it. I don't want to drop the upper-casing or make callers capitalise their own lists. Instead, the loop should run over an upper-cased copy of the pairs, `replaceListUpper`. That copy has to be built and kept in step wherever `replaceList` is set or changed. I still need to check that part of the file so the copy never goes stale. The comment should then say the pairs are applied in their upper-cased form.

One edge case is upper-casing the replacement text as well as the search text, which keeps the output consistently upper-case. Another is two pairs that become identical after upper-casing; they then run one after the other, so their order matters. Characters whose upper-case form depends on culture also need a look.

A test should set a list with a lower-case search string, run content containing that text, and assert that the replacement happens. A second check should confirm that the existing upper-case defaults, such as the umlaut pairs, still give the same results.